The dump truck is the least covered part of the game. The truck tests check the unload point's dialogue. They do not check the two things a player depends on at the end of a truck level. Driving into the exit point should bring up the controls toggle and the tipping help, and driving out should hide the toggle again. Tipping the dump body far enough should unload the dirt and finish the level. I want tests for both, so that a regression in these paths fails a test instead of showing up as a level that cannot be completed.

The existing truck tests build a level and send trigger messages to a point, then check that its dialogue opens and closes. I want the same approach for the exit point. I add a dump-truck level with separate drive and tip help texts, parent an ExitPointCollsion under the level object, play it, and take the Collider from scene.game.currentPlayerCar. Sending OnTriggerStay with that collider should turn on scene.game.controlsToggle and set scene.help.detailHelpText to the tip text. OnTriggerExit should turn the toggle off again. Using the distinct string "Tip help" shows that the help switched to the tipping text rather than staying on the driving text.

For the unloading I call DumpTruckController.checkTruckDirt directly, which avoids simulating lever input. First I give scene.dumpTruck a dump body, a lever transform, MaxDumpTruckAngle of 60, and inactive unloaded-dirt and back-glow objects. I also add two objects tagged "dirt", one for the loaded dirt and one for the sand lot, because unloading has to find them by tag. At 0.5 the body should sit at 30 degrees on x, which ties the value to half of the maximum angle. The lever scale y should still be 0, and the dirt should stay loaded. At 0.9, past the four-fifths threshold, the lever scale should go to -0.8. Both tagged objects should then be hidden, the unloaded dirt shown, and GameCompleteController made active. Checking the 0.5 step first matters, because it proves the unload does not fire early. The exact threshold value itself is probably worth a look in the controller.

Last, showBackSideGlow should activate truckBackSideGlow. Angles are compared to three decimal places, since Euler angles read back with float error. This needs only test-side setup; no production code has to change.